The shared demo main form misbehaves when it is reused by a demo living in a different assembly. Its menu and toolbar bitmaps fail to load because resource names are built from the demo's name, not from the assembly that actually embeds them. The web links in the Help menu open via a direct process launch that is not dependable on every machine. Hovering over report toolbar buttons gives no status-bar hint, unlike the menus, and status-bar text should use the standard control text colour. The form should load its images and open its links reliably in every demo.

Right now the form sets `resource` to the `assemblyName` it is given, and the comment says LoadImage builds names like "A.BaseForms.Menu.bmp" from it. The bitmaps, though, are embedded in the assembly that holds this form's code. A demo that passes its own assembly name, which is probably what `assemblyName` carries since it also feeds the window title, produces names that do not exist, and the strips fail to load. The fix is to take the prefix from `Assembly.GetExecutingAssembly().GetName().Name`. That always matches where the form's resources are compiled. `assemblyName` stays in use for the title text only. I need `System.Reflection` to be imported. This must still happen before the image strips are loaded.

The five Help menu handlers call `Process.Start` with a URL. Another part of the project also launches its mailto link through `Process.Start`, and can be moved to `DevExpress.XtraReports.Native.NativeMethods.StartProcess` as well. Routing these links through the same helper gives one consistent way of opening external addresses. It is better than keeping `Process.Start` and adding error handling around each call. I still need to check that the unqualified `NativeMethods` name here resolves to that helper through this file's usings and not to some other class. Each handler keeps clearing the status text first.

The menus give status hints through `mi_Select`, but the report toolbar gives none. I will wire `MouseMove` and `MouseLeave` on `tbReport` to `tbReport_MouseMove` and `tbReport_MouseLeave`, and those handlers have to exist in the form. The move handler should find the button under the pointer and show its hint. It should clear the text over empty toolbar space or separators. The leave handler clears the text. Calling `SetStatusText` again with unchanged text on every mouse move should cost little. I also set `sbMain.ForeColor` to `SystemColors.ControlText` so hint text follows the system scheme.

To test this, build a demo in a separate assembly and check that the menu and toolbar images appear. Click each Help item and confirm the link opens. Then move across the toolbar buttons and gaps and out of the toolbar, checking that the status text updates and clears.